In the track editor, the rubber-band selection rectangle is drawn from a different starting point than the one used to decide which items are selected on release. Notes end up selected that don't match what the user sees. The drawn rectangle should match the area that actually selects.

During a drag, the handler takes the current pointer position relative to xCanvasGrid. It passes that position together with PtDownOnView to UpdateRectangleSelection. PtDownOnView is the press point in the view's coordinates, not the canvas grid's, so the current point and the anchor are in two different coordinate spaces. The existing comment already notes that the release hit test uses PtDownOnViewCanvasGrid. So the rectangle on screen is offset from the region that is really tested, by however far the grid is from the view's origin.

The smallest fix is to pass PtDownOnViewCanvasGrid as the anchor. Both points are then in canvas-grid space, the same space the hit test uses. The other way round, changing the hit test to PtDownOnView, would still mix coordinate spaces, so it is not an option. The later call to e.GetPosition(AssociatedObject) for HorizontalDragScroll stays as it is. A test should drag with the grid offset or scrolled and check that the drawn rectangle covers exactly the notes that get selected.